The in-play flag drifts out of step with the player. Pressing pause clears it, even when no clip is loaded, so code that reads the flag treats a paused or idle player as stopped. The flag should be true whenever the player is actually playing, and pausing should not clear it.

Right now PressPause sets inPlay to False as its first step, before the OrgUrl.Text check. So the flag drops even when there is no clip and the player call is skipped. The Playing branch (Case 3) of the state handler clears SysStatus but never sets inPlay. That means the flag is only as good as whatever else sets it. Resuming from pause goes through Case 3 but skips the PlayerStart block. I set inPlay to True at the top of Case 3, before that block, so both a fresh start and a resume mark it. I also remove the clear from PressPause and correct its comment, since only the tray icon still changes with no clip loaded.

I still need to check every reader of inPlay. Any code that used a False value to mean "paused" now needs another signal, and I need to confirm that stop paths still clear the flag. A test should check three things: inPlay is True after a Playing event, it stays True after pause, and pressing pause with an empty OrgUrl leaves it unchanged.